The sample status codes go by different names in different parts of the code. The injection work package, the scheduler, the calculations and the XML writers each refer to their own variant (SAMPLE_UNDEFINED, NotDone, NoResult, underDetectionLimit, MeasurementFailed and so on). Every part should use one consistent set of status names, so they agree on what a result means. Behaviour should not change: the under-detection counting, concentration storage and the Status text written to XML should all stay as they are.

In MDSampleInjectionWP, measurementStatus starts as SAMPLE_UNDEFINED. The switch after a measurement treats two codes as under-detection: SAMPLE_UNDER_THE_DETECTION_LIMIT and SAMPLE_SIGNAL_ERROR. For those it increments the consecutive counter, and on the tenth in a row it raises an empty-vials warning. It has an explicit SAMPLE_CHECK case that falls through to default, which resets the counter. The concentration is stored unless the status is under-detection. I am moving this file onto the shared names: undefined, under_detection_limit and measurement_failed. The signal-error case becomes measurement_failed, because that is the code the calculation returns when the response falls outside the time-zero offset. I drop the SAMPLE_CHECK label, since default already does the same thing. The XML writers drop SAMPLE_MARGINAL in the same way, relying on the fact that unlisted codes write no Status.

The scheduler now checks measurement_failed where it used to check NoResult. That check drives the retry-attempt limit, so I still need to confirm that counting these results as under-detection here and as retries there is intended. Every other user of the old names also has to switch over, or the build breaks.

A test should pin down four things: the counter increments for under_detection_limit and measurement_failed, any other code resets it, the tenth consecutive result sends a single warning, and a concentration is stored for every status except under_detection_limit.